Tame travel has gaps in test coverage. Nothing checks that the emote commands (nonono, comehere, wave) give the same results as the chat commands. Nothing checks that a tame told to wait rides along on one portal trip and then stays where it lands, while a following tame keeps following. Nothing checks that crossing a portal starts no trip when portals are disabled or the portal is unlinked. Nothing checks that a trip starts once the link appears while the player is still nearby. The portal test also only passes with DebugMode on. These behaviours need pinning so they can't quietly regress.

The command test currently stops after `!wait`. It confirms the wolf reports "Wolf is waiting; one nearby portal trip authorized." and that its follow string is cleared. The emote route isn't exercised at all. I want to extend that test rather than start a new one, because the wolf is already set up and the message history is already there. I'll count messages instead of checking for a single match: two "Wolf is staying", three "Wolf is following", two "Wolf is waiting". That proves each emote produced a fresh reply, not an old one from the chat commands. I put `world.Run(1.2f)` between commands, probably because repeated orders are rate limited. Before comehere I move the player 5 units off the wolf, likely so the command lands from a realistic spot.

The portal test only checks one following wolf and runs with "DebugMode = true". Dropping that flag means the arrival path has to work in a normal world, which is the case players actually hit. I'm adding a second tame, a boar. It first gets `!follow` and then `!wait`, from a position close to it. Then the arrival message must read "Portal arrival confirmed for 2 animal(s)." and both animals must land within 16 of the exit.

After arrival the two tames should end up in different states. The wolf keeps "Astrid" as its follow target, and `TameOrders.TravelFollower` still reports it as a travel follower. The boar is owned by the client, has an empty follow string and has `s_patrol` set. In other words, a waiting tame is handed over and stays put. I'm moving the ownership assertion from the wolf to the boar. The boar is the case where handing it to the player matters most, and the follower check already covers the wolf.

The new test covers the negative paths. With the NoPortals global key set, walking through the portal and waiting two seconds must not produce "Portal trip detected". I remove the key again afterwards so the next step isn't affected by it.

For the unlinked case, I clear the source's portal connection and walk through it. That crossing must not start a trip, and `TameTravelTestHooks.Busy(wolf)` must stay false, so the wolf isn't left in a half-started travel state. Then I restore the link and move the player a little, still near the portal. The trip should now be detected and the wolf marked busy. This matches a real situation: someone crosses a portal just as its link resolves, and the tames should still come along.

I'm only changing the test file. The production code probably already handles these cases. If any of these assertions fail, the fix belongs in the travel logic, not in weaker tests. I still need to look at whether the rate limit between orders is actually about 1.2 seconds. I also need to check whether `Busy` is a real hook that reads the travel state, rather than something that passes whatever the wolf is doing.